Under Mono, the options UI tests break when they open a modal window right after another one has closed. The closed window leaves Application.OpenForms at once, but the new ShowDialog fails without any error. The tests need a way to wait until earlier dialogs have really finished, so that the next dialog opens reliably.

The Ecran test module already has Attendre and the Fenetres handle to the My.Forms instances. Nothing in it waits for a dialog's ShowDialog loop to end. Under Mono a closed modal form drops out of Application.OpenForms immediately, so checking OpenForms says nothing useful. A form in that state still reports Modal as true while Visible is already false. The reliable signal is therefore this: no form in MyForms is both Modal and not Visible.

I plan to get the public instance fields of lecteur_média.My.MyProject.MyForms by reflection, read each one from Fenetres, and wait until none of them is modal and hidden. Reflection means the helper does not have to list every form by hand. Fields that are not forms, or are not created yet, become Nothing through TryCast and are skipped. The test helpers call this before they open Form3 or click a button that opens a dialog, and before they close Form3. Form177 and Form23 also have to close themselves after the nested ShowDialog. Otherwise they would stay modal and hidden, and the new wait would never end. The tests should check that the options window and the nested dialogs open one after another without timing out.